The sign-files view model no longer compiles against the current UapkiNet wrapper. The wrapper's key-algorithm values have moved to Pascal-case names, so the upper-case `DSTU4145`, `ECDSA` and `RSA` members of `Uapki.KeyAlgo` that the sign window uses to pick a default signature algorithm no longer exist. The client should build again against the reshaped library. Opening the signing window should still preselect the matching algorithm for the chosen key: GOST34311 with DSTU 4145 keys in the same parameter ranges as now, SHA-256 with ECDSA keys and SHA-256 with RSA keys.

Today `SignFilesViewModel` loops over `_signAlgos` to choose `_selectedSignAlgo`. It compares `key.Key?.KeyAlgo` against `UapkiNet.Uapki.KeyAlgo.DSTU4145`, `.ECDSA` and `.RSA`. For DSTU 4145 it also checks `KeyParam` ranges: up to `DSTU4145_M431`, from `DSTU4145_M257` to `DSTU4145_M509`, or from `DSTU4145_M571` upward. All three DSTU branches select `SignAlgo.DSTU4145WithGOST34311`. The wrapper now names these enum members in Pascal case and is referenced as a nested static class (other files move from `using UapkiNet.Uapki` to `using static UapkiNet.Uapki`). The old member names therefore probably fail to resolve, and that is the build error.

The smallest fix is to rename the three references to `Dstu4145`, `Ecdsa` and `Rsa`. I keep the fully qualified `UapkiNet.Uapki.KeyAlgo` form, so this file doesn't depend on a static import. The `KeyParam` comparisons and the `SignAlgo` values (`DSTU4145WithGOST34311`, `ECDSAWithSHA256`, `RSAWithSHA256`) stay as they are. I'm not changing their names, and whether they still resolve needs a quick look against the wrapper. I'm also not collapsing the redundant DSTU range conditions into one. That is tempting but would mix a behavioural rewrite into a rename, so selection behaviour stays exactly as now.

The null case must keep working. When `key.Key` is null, the `?.` comparison is false for every branch and nothing is preselected. A test should build the view model with keys of each algorithm and check the resulting `_selectedSignAlgo`. That means a DSTU key at M431, at M509 and at M571, plus an ECDSA key and an RSA key. It should also check that a null key leaves the default untouched.